The tap handlers that open a verse page use meaningless local names such as value1, value2, MyItem and bbb for the tapped item. Readers cannot tell what kind of record each one holds. The locals should be renamed to say what they are, with no change in behaviour.

In this handler the selected item is either a database.soraAyalist, when the list holds verses, or a database.tafseer, which the book search yields. Each branch casts it into a local named value1 or value2 and passes its _id, together with text_search and dbname, to Page_Ayah. The names give no hint which cast is which. The same vague naming appears in the search-list handler (MyItem) and in the bookmarks handler (bbb). I am renaming the locals only: verse for the soraAyalist case, passage for tafseer rows, and bookmark for bookmarks. Using passage in both tafseer handlers keeps the vocabulary the same across files.

I am not merging the two branches or restructuring anything, because the point is readability and not behaviour. The cast, the arguments and the navigation call all stay exactly as they are. No new test is needed. It is enough to confirm that each page still opens Page_Ayah with the same _id, search text and database name as before.